When TaskRunner shuts down, tasks set to run at shutdown are not reliably finished before the exit countdown starts. The shutdown form only waits while some task is marked as running. A task that is still queued, or only just picked up, can let the countdown start while it has barely begun, and the program can end before its work is done. A shutdown task that takes even a moment, such as a short script, may never finish. The countdown should begin only after every queued shutdown task has completed.

Right now frmSD, when dtTasks has rows, polls GetTasks once a second with the filter Status='Running' and leaves the loop as soon as no row matches. A task still waiting in the queue, or one the handler has taken but not yet marked running, does not match that filter. So the loop can exit at once and the "TaskRunner will exit in" countdown starts while the task is still pending. I plan to widen the filter to Status IN ('Queued','Active','Running') so the form waits through every stage a task passes through. I still need to confirm that those are the exact status strings written to tblTS. The on-demand path writes 'Queued.' with a trailing period, which an IN match would not catch. Polling the dtTasks row count instead is possible, but the GetTasks lookup also supplies the task name shown in lblTsk, so I keep that approach.

The shutdown test currently hides the bug. It runs touch, which finishes almost at once, and after the countdown appears it keeps waiting up to 3 s for the file before cancelling. That passes even if the task runs during the countdown. I want the task to take about a second, so I use /bin/sh -c with "sleep 1; touch". Then I cancel thrSD right after the countdown label appears and assert the file already exists. That pins down the real rule: shutdown tasks finish before the countdown begins. The wait for the empty queue and a null thrTH moves after the assertion, and only serves to clean up and to check the TskSch.log start message.

Background threads end the program here, so TRExit must also run on the UI thread. The test is renamed to say what it now checks.